UiScreen keeps its widget panels in a collection called `listeners`, and screens register a panel by calling `AddListener`. The name is misleading. These objects are not event listeners. They are the WidgetPanel instances the screen hit-tests, searches for hovered items, updates highlights on, and draws, in that order. Anyone reading a subclass such as the menu, map editor, results or start/stop screen gets the wrong idea of what registration does. The registration call and the backing field should be named for what they hold, panels. Behaviour should stay exactly the same.

UiScreen holds a `List<WidgetPanel>` named `listeners`, and `AddListener` appends a panel only if it is not already present. Everything else treats that list as the screen's panel stack. `HitTest` returns true if any panel is hit. `FindItem` walks from the last index down to zero, so later panels win. `UpdateHighlights` passes the hovered and focused widgets and the step to every panel. Drawing has two passes: each panel's `Draw` into the sprite batch between `Begin` and `End`, then each panel's `DrawOverlay`, then the screen's own overlay. Nothing about this is listener-like, so the name is simply wrong.

I'll rename the field to `panels` and the method to `AddPanel`. I'm choosing a plain rename over keeping `AddListener` as an obsolete alias because the method is public and probably has only the UiScreen subclasses as callers. A second name for the same operation would keep the confusion going. The callers to update are MenuPanel, StartStopScreen, MapEditor (tool, action and status panels) and ResultsScreen (top, bottom-left, console and bottom-right panels). I should still search the whole project for other `AddListener` calls on UiScreen-derived types so nothing fails to compile. Other types may have unrelated methods with the same name, and those must not be touched.

This is purely a rename. The duplicate check, the registration order, and the reverse-order search in `FindItem` all stay as they are. The call sites also keep their order, so any test should confirm that order still matters as before. A panel added later should still take precedence in `FindItem` over an earlier overlapping one. Adding the same panel twice should leave only one entry, so it is drawn once.